The report tests' helper always gives every generated Spectrum dataset the same measurement name, "Channel Power Meas". That makes it impossible to tell datasets apart in the exported report rows. Each dataset should carry a measurement name the test chooses, and by default its own name. The modal-dialog answerer is also unreliable. A dialog that is still visible on the next timer tick gets answered a second time, which uses up queued passwords and records prompts twice. Each open dialog should be answered exactly once, so tests can count password prompts and messages exactly.

Today `SpectrumInfo` builds a 92-column header and hard-codes column 1, the measurement name, to "Channel Power Meas". `Dataset` falls back to `SpectrumInfo("PASS")`, so every default dataset looks the same in the measurement column. The new report tests build a tree with a root file, a directory, two datasets and a picture, and they check rows such as "Meas a" and "Meas b". For that I want the caller to pass the measurement name. I add it as the first parameter of `SpectrumInfo`. In `Dataset` the default passes the dataset's `name`, so each file is distinct without extra arguments. Any other caller of `SpectrumInfo` still needs a look, because the signature changes.

`ModalAnswers` runs on a timer and walks `Application.OpenForms`. For a visible `PasswordDialog` it records the prompt and dequeues a password. For a message box (found through the private `msgbox_text` field) it records the text and closes the form. For a file dialog it fills the combo box and clicks Save or Open. Nothing stops a later tick from meeting the same form again before it has gone away. A second answer then takes the next password from the queue, or adds the prompt twice. With the preview now asking for the password when the file is selected, the password test expects three prompts in the order secret, wrong, secret. A double answer would throw that sequence off.

I keep a set of forms already handled. An invisible form is skipped before it is added, so it can still be answered once it appears. A visible form is added, and if it was already in the set it is skipped. If the form matches none of the three kinds, I take it back out of the set. That matters for a file dialog whose controls may not be found yet, or a form that is not a dialog at all. A new dialog is a new object, so a second password prompt is still answered. The set holds closed forms until the answerer is disposed, which is harmless within one test.

The tests should pin down the exact prompt count and order, and that exactly one message appears. Here the message starts with "Invalid Password for Dataset". They should also check that the exported rows show each dataset's own measurement name.